Tidy up a few spots in the QBWebConnector code that use throwaway locals for no reason. Two exceptions are built into a local variable just to be thrown on the next line, a URL string is copied into a local only to be passed on once, and the supplementary-URL warning helper returns a flag that is always true. The goal is simpler code that reads directly, with no change in behavior.

While parsing the QWC file, the code throws when the root node isn't QBWCXML or when there is no first child. Each time it builds an Exception into a local called e and throws it on the next line. The certificate check copies CertURL into a local uri that is used only in WebRequest.Create. In ShowSuppURLWarning, isWarningShown is set to true and never changed, so the method really returns false when the user answers a certain way to the yes/no dialog from MM.ShowError, and true otherwise. None of these locals does any work. They only make the reader check whether something happens between the assignment and the use.

I'll throw the new exceptions directly, pass CertURL straight to WebRequest.Create, and return the literal true at the end of ShowSuppURLWarning. I'm not restructuring anything beyond that. The messages, the dialog call, the early return false and the certificate policy handling all stay as they are, so callers see the same exceptions and return values. Nothing else needs to change. There's no new behavior to test, but the existing parser tests for a bad root or an empty QWC should still see the same exception text.